When a MSD ChemStation run holds GC signal files from two detectors that decode to the same ordinal and signal name, for example FID1A.ch and TCD1A.ch, the translation aborts. Both signals should be kept and the run should finish normally with its GC output written.

The 5890 GC files are gathered into GCDataFiles, a SortedList keyed on GCFileListMember. Its CompareTo orders by ordinal and then by strSignalName only. Two files that decode to the same ordinal and signal name therefore compare equal, and SortedList.Add throws on the duplicate key. The existing comment even says this aborts the whole run. I could catch the exception or skip the second file. That would lose a detector's signal, so I am making the key distinct instead: when the names tie, CompareTo falls back to string.CompareOrdinal on strDataFileName. Ordinal comparison keeps the order stable whatever the culture. The existing order by ordinal and then name stays as it is, and the comment next to Add needs rewording.

For the test, I build a run with one .ch file, copy it as FID1A.ch, rename the original to TCD1A.ch, run with /outputdir, and assert that AcqData/GC1.cd exists under TWODET.D. That shows the run completes instead of throwing.